Entering a registration number whose check-code part is not all digits (for example "00000000010000A1") makes validation throw instead of reporting a bad number. Such input should be refused exactly like a wrong check code, both when validating and when fiscalizing, so the user gets the usual "Некорректный регистрационный номер!" message.

Validate joins taxDepId, taxId and kktSerial, encodes the result in code page 866, and compares the low 16 bits of CRC16.GetCrc with the check code. It turns the check code into a number with Convert.ToUInt32, which throws FormatException when the check code is not a number and OverflowException when it is outside the unsigned integer range. The doc comment even states this. So a mistyped letter fails with an exception instead of a false result, and the callers probably fall outside the normal "invalid number" path. I will parse with uint.TryParse and short-circuit to false when parsing fails, so that every bad input returns false. Out-of-range values and the empty string then also return false instead of throwing. A null string is a small shift: Convert.ToUInt32 treated it as zero, but TryParse rejects it. Any caller that catches FormatException around Validate still needs a look. I will also update the doc comment.

The test should pin this down. After a correct number passes, entering "00000000010000A1" and pressing validateRegNumButton must give a message starting with "Регистрация: Некорректный регистрационный номер! Код ошибки: ". Pressing fiscalizationButton must give exactly "Регистрация: Некорректный регистрационный номер!".